The panel code in this area is full of explicit casts that add nothing. The returned values already have the type being cast to. Examples are `(HistoryData)` on the cash item, `(InstrumentCache)` on the session's instrument cache, and `(Image)` on theme bitmaps. The casts make the code harder to read, and they hide the real types. They could also mask a real type mismatch if a signature changes later. I want these casts gone, with behaviour left exactly as it is, so the panel code reads plainly and the compiler checks the types.

In the price-profile panel, `BuildProfile` receives `(HistoryData)cashItem`. The instrument lookup goes through `((InstrumentCache)UserSession.Current.GetInstrumentCache()).FindInstrument(...)`. The add-line menu icon is set from `(Image)AppContext2.Instance.ThemeColors.GetBitmap(...)`, once in `CreateMenu` and again in `ThemeChanged`. I believe these casts are all upcasts or identity casts. `GetInstrumentCache()` probably already returns something that exposes `FindInstrument`, `GetBitmap` probably returns a bitmap that is assignable to `Image`, and `cashItem` probably already is, or derives from, `HistoryData`. The pattern matches the sibling files, such as the strategy params form, the chart host screens and the model cards, which carry the same `(InstrumentCache)`, `(Image)`, `(Control)` and interface casts.

I want to drop each cast rather than wrap it in helper methods or add typed accessors, because the casts carry no information. Removing them lets the compiler confirm that the static types line up. The check that matters is that every cast I remove really is redundant. If one is a downcast, such as `cashItem` being declared as a base type, the build will fail, and that cast stays. A harder case is an explicit interface implementation, where the cast selects the member. Dropping it only compiles if the member is reachable on the concrete type. I also need to check that no overload resolution changes, for example a `BuildProfile` overload that takes a more general type.

Other files get the same treatment. None of this changes runtime behaviour, so I don't need new tests. A clean build, plus the existing panel behaviour (profile rows, instrument lookup, menu icon after a theme change), is enough to confirm nothing shifted.